The test-case code refers to test results, debug log levels and measurement channels through several different spellings of the same values. This file uses tPass, Error and Temperature, while other test cases use Pass, STS_PASS, FAILED, Fail and eCC. The shared enumerations are moving to one uppercase naming scheme, and this file has to follow it so the project builds again. The FOD temperature test must still behave exactly as before: the same pass results, the same log entries and the same temperature capture. Only the names should change.

This file is an EPP-only FOD temperature test case. A non-EPP unit is marked passed with the note "Test case is only applicable to EPP BSUT's." In both pass branches of the validation, the highest recorded temperature is compared against maxtemp, and the result is set to TestResult.tPass when it is at or below the limit. Exceptions in validation are logged with DebugModeType.Error. The run routine also logs its start line ("FOD test case : Start: Max current: ...") at that same level. It then builds a channel list for Start_Service that includes MeasurementChannels.Temperature next to Temperature2 and the input/output power, current and voltage channels.

The problem is naming drift across the test cases, not the logic. Neighbouring files spell the same results as Pass, STS_PASS, FAILED and Fail. Those are being brought to PASS, FAIL, ERROR and SKIPPED, and log levels and channels are being moved to uppercase as well. Once the shared enums use only those names, tPass, Error and Temperature no longer resolve and this file stops compiling. So I am updating every reference here to the consolidated spellings: the three tPass uses become PASS, the three Error log levels become ERROR, and Temperature becomes TEMPERATURE.

One alternative would be to keep the old spellings as extra enum members or obsolete aliases so this file needs no edits. I am rejecting that, because it preserves exactly the multiple-spellings problem the consolidation is meant to remove. Sibling files are already being moved directly to the new names, so this file should match them.

A few points need care. Temperature2, InputCurrent, InputPower, InputVoltage and OutputPower keep their names in this file, and I am leaving them untouched. I am not changing behaviour along the way either. That includes the start message being logged at error level and the result descriptions, even though some of this looks questionable. I still need to confirm that each new member means the same as the old one. If any of these enums are persisted or compared by name, for example in reports, settings or saved captures, a rename could change stored text. That needs a look before relying on the change being purely cosmetic. Other test case files that still use the old names also have to move in step, or the build will keep failing.

For verification, the first check is that the project compiles with no remaining references to the old names. Beyond that, a test should confirm three things. A non-EPP unit still ends up with a pass result and the applicability note. A run whose maximum temperature is at or below maxtemp records a pass with the same "FO reached Max temperature" description. The temperature channel is still captured, so the per-run temperature values are populated. Exceptions in validation should still reach the debug log at the error level.